Several test scenes check the red balloon's speed-up state with the same run of six assertions: gravity, horizontal velocity, ground scroll speed, audio pitch, countdown text and jump height. The copies drift easily and hide which values differ per test. I want one shared check so each test states only its expected values.

Right now JobTests and RuleTests each spell out the same six assertions after touching the red balloon. They check Body.gravityScale, Body.velocity.x, the Ground object's Scroll speed, the Player's AudioSource pitch, the CollisionDetection countdown text, and Jump() to one decimal place. Only the expected numbers differ: 8/14/0.675/1.2/"9"/20 in one and 4/11/0.528/1/"0"/14 in the other. Any change to how the speed-up is observed has to be made in every copy.

The base class Scenes already holds shared helpers like Jump() and Die(), and it exposes Body, Player and Find, so a static protected helper there that takes the six expected values fits. I keep the assertion order and the jump precision of one decimal place unchanged, so the tests assert exactly what they did before. Pitch becomes a float parameter, so the literal 1 in RuleTests still compares as 1f. Calling Jump() stays last, because it moves the player.